When merging imported security settings, a role or roles group whose id is missing from both the merged list and the imported list ends up as a null entry in the result. Downstream code then has to cope with holes in the lists. Separately, the helper that builds a unique "_N" name picks its number from whichever matching entry happens to come last. With entries like "Admin_5" then "Admin_2", it can propose a name that already exists. Merging should add only real roles and groups, and generated names should be unique whatever order the entries are in.

In the merge, when a role id is not found in the merged list, the code looks it up with GetRoleById in resultSettings.Roles and adds the result to resultRoles unconditionally. The existing comment even admits that null is added when the imported list lacks the id. The roles-group branch does the same with GetRolesGroupById and resultRolesGroups. I'll guard both adds with a null check so a missing id is simply skipped. Throwing instead would abort the whole merge over a dangling reference, which seems too harsh for an import. I'll update the comment to say nothing is added.

The name helper sets isFind and runs a regex for the last run of digits in each matching entry. It then overwrites resInd each time. The result depends on the order of the entries, and can fall below an existing suffix. Taking Math.Max of resInd and each parsed number fixes this without reworking the loop. This assumes resInd starts at a value no higher than any real suffix; I should check its initial value. The summary and the inline comment need rewording to say "highest".

Tests should cover a merge where a referenced role or group id exists in neither list: the result must contain no null. They should also cover entries "Admin", "Admin_5", "Admin_2" in that order, which should give "Admin_6". The existing "Admin"/"Admin_2" → "Admin_3" case should still hold, and a name with no matching entries should come back unchanged.